PACE_RS232_TY16S dispatches replies by command byte in AnalyseData, but it offers no public, named listing of the command codes it handles. Several sibling RS232 protocol classes are getting such a table, so this class stands out: any code that wants to refer to a TY16S reply command has to use bare hex literals. I want the class to publish the set of reply command codes it handles, as a byte-typed set of named values, so callers can refer to them consistently with the other protocols.

AnalyseData in PACE_RS232_TY16S decodes one reply at a time by looking at its command byte and copying the payload into the shared state. The codes it reacts to exist only as literals, so the class has no public type that names them. Sibling classes such as HS001_PC_232_BP_UN_DATA_V31, HS012_PC_232_BP_HS_DATA_V11 and BS_PACE_232_BP_ZENRILIO30628_V10 are gaining nested command tables. This one needs its own so it matches them.

I am making it an enum with a byte underlying type, like the CMD enum in the BS_PACE class, and not a static class of constants. Every code I need fits in a byte, from 0x00 through 0xFF. None of them repeats, so an enum holds the set cleanly. For names I use Command_0x.. with the code inside. The reply handlers do not tell me the meaning of each code reliably enough, and descriptive names taken from other classes could be wrong for this device. A name that carries its code cannot mislead. The set covers 0x00, 0x90, 0x42, 0x44, the C1/C2/C6 version replies, A1, B1, the D0–DF and E0–E7 parameter pairs, A8/A0, B5/B6, AE/AF, A6, ED, EB and FF. It leaves out codes such as 0x63, 0xF2 and the 0x60–0x80 group that appear in other tables. Only codes this class actually handles belong here.

This only publishes the table. Whether AnalyseData or any caller should move from literals to these members still needs a look. A test should check that each member's value equals the hex in its name, and that the members are exactly the command bytes AnalyseData dispatches on, with no code missing and none extra.